Some timed game logic only works at a steady frame rate. If one slow frame arrives during story 7's stade 6, the step to stade 7 can be missed. The slot 1 item display also fails to come back correctly when the slot is cleared and set again after some time has passed. Both should behave the same whatever the frame timing.

I think the story stade script and the slot 1 item display check their timers against narrow windows, or treat them as one-shot states tied to elapsed frame time. At a smooth frame rate every window gets hit. A single 0.2 s frame starting 1.07 s into stade 6 probably jumps straight over the moment that should move `uv_storyStade` to 7, so the story stalls. Something similar probably holds for `uv_slot_1`. Once its timer has run for a while, setting it to 0 and back to 3 does not restart the display, so `itemsSlot1.items.2` may not come back.

The fix I want checks whether a threshold was crossed between the previous time and the current one, instead of testing equality or a small window. For the slot, a change of value should reset its timer. Clamping the frame delta would also hide the bug, but it would slow game time on weak devices, so I am not doing that. The same pattern probably affects swipes, shooting panels and level retries, which need their own look. The tests should pin two things: one slow frame at 1.07 s still ends with stade 7, and after 30 frames and a 0 → 3 toggle, item 2 is active.